The call that opens the workbook the user picks in the file dialog casts `dlg.FileName` to `string`. The property is probably already a string, so the cast adds noise. The call should read cleanly, and opening and listing the sheets should behave exactly as before.

Right now the code switches off `AskToUpdateLinks`, then opens the chosen file read-only through `Workbooks.Open`. It passes `(string)dlg.FileName` as the first argument and `Type.Missing` for everything after the read-only flag. The sheets are then listed into `clbSHEETS` starting at index 1. `FileName` on a file dialog is probably a plain `string` property already. If so, the explicit cast does nothing except make a reader wonder whether something else is hidden there. I still need to confirm the declared type of `dlg`.

The fix is only to drop the cast. I'm keeping the long run of `Type.Missing` arguments as it is. Switching to named or optional arguments would also tidy the call, but that is a bigger change than this needs. Behaviour should stay the same: the same path is passed, the file still opens read-only, and the sheet enumeration is untouched. No test asserts anything new. A quick manual check is enough: open a workbook and confirm its sheets still appear.